Subscribing to the UnhandledErrorDetected event on CoreApplication fails at runtime. The accessor that should produce the event source object points at a static "GetEventSource" method on the interop event source type, and that method probably does not exist there. Subscribing should build the event source correctly, so apps can observe unhandled errors.

Right now GetUnhandledErrorDetectedSource carries an UnsafeAccessor of kind StaticMethod named "GetEventSource". Its return type is redirected through UnsafeAccessorType to the generic EventHandlerEventSource in WinRT.Interop, and it takes a WindowsRuntimeObjectReference plus an int index. The event source type is most likely built by calling its constructor with those two arguments, not through a static factory. If no such static method exists, the runtime throws MissingMethodException on first use, which breaks adding a handler to UnhandledErrorDetected.

The fix is to switch the accessor to UnsafeAccessorKind.Constructor and drop the Name. Under that kind, the return type is the type being built, so the existing UnsafeAccessorType on the return value and the parameter list can stay as they are. I still need to check that the target type has a constructor taking exactly (WindowsRuntimeObjectReference, int). I should also check whether other event accessors in the project use the same wrong pattern. A test should subscribe to and unsubscribe from UnhandledErrorDetected and assert that no MissingMethodException occurs and that the handler gets attached.